When the asynchronous bank account info change fails with an exception, the caller's callback is never invoked. Only an error log entry is written, so anyone waiting on the result hangs or never hears back. The caller should always get a response, even if the change failed.

The async wrapper casts its state object to WaitCallStateVO, runs ChangeUserInfo, and then calls waitCallStateVO.CallBack with the result. Everything sits in one try block whose catch only writes ex.Message to BankLogger. So any exception, whether from the cast, from ChangeUserInfo, or from the RequestCondition cast, skips the callback entirely, and the waiting side gets nothing. I could move the callback into a finally block. But if the callback itself throws, a finally block would call it a second time, and it would have no response to pass. Instead I hoist waitCallStateVO out of the try and set a callbackInvoked flag just before the normal call. In the catch, if the callback was not yet invoked, I hand it an empty ChangeUserInfoResponseVO.

Edge cases: the cast can fail, which leaves waitCallStateVO null. CallBack itself might be null. The callback can throw after the flag is set, and then it must not be called again. All three are guarded. Callers probably need a check on how they read an empty response as failure. A test should force ChangeUserInfo to throw and assert the callback fires exactly once with an empty response. It should also confirm that a throwing callback is not re-invoked.